The composite-table tests, the data set fill tests and the update tests each build their own Northwind fixture. Each one creates the SQLite file from data/nwind.sql, registers a custom connection naming Mono.Data.Sqlite, and keeps private copies of the same table, relation and view helpers. The composite tests also hand-build the OrdersCustomers composite table. Because of this, any change to the fixture has to be made in several places, and a new test class would copy it again. I want one shared place for this setup that all test classes use. Every test should keep seeing exactly the same schema and data as today.

Today the CompositeTests constructor does everything itself. It finds data/nwind.sql by walking five directories up from the base directory and opens a SqliteConnection on the temporary file. It runs the script with one extra INSERT appended: order 10251 with a NULL CustomerID. It then builds a "Northwind" connection of type Custom by filling in CustomProviderInfo from the SqliteConnection type. It declares Customers, Orders and Order Details through private AddTable, AddRelation and AddView helpers. Finally it assembles the OrdersCustomers composite by hand: one view part over orders, one over customers, a CompositeDefRelation used as the lookup, and a CompositeTableField for every part field except the customers part's CustomerID. DataSetFillTests and UpdateTests carry near-identical copies of the database creation, the connection and the table helpers. That duplication is the whole problem. Nothing is broken, but the copies can drift apart.

I'll put the shared pieces in one internal static class, Northwind, in the test project. CreateDatabase takes the file path and an optional trailing SQL string. That covers all three callers: fill tests append nothing, composite tests append the NULL-customer order, and update tests append the Batches and Items tables. It concatenates the script and the extra SQL exactly as the old code did, so the text that gets executed stays the same. AddConnection returns the Connection so that UpdateTests can still set IdentityColumnLastValueSelect on it. AddTable now takes the schema explicitly, since it no longer sits on an instance. AddRelation and AddView move across unchanged.

I considered a common base class for the test classes. It would keep the helper calls short, but it couples the constructors and the Dispose logic. The fixtures also differ: the composite and update tests get `schema` from a field, while the fill tests build theirs inside MakeSchema. Plain static helpers with the schema passed in fit all three without forcing one shape on them.

The composite construction moves too, as AddOrdersCustomers(schema, customerOrders). The constructor then needs two things the local code used to hand it directly: the lookup relation and the orders part, which CompositeRelation and the customers-to-composite relation use as their table view. I'll recover them from the composite itself. The lookup is `(CompositeDefRelation)composite.CompositeTableDef.ViewRelations[0]`, and the orders part is `lookup.Parent`. This depends on the helper creating exactly one CompositeDefRelation, so that it lands at index 0, and on it setting Parent to the orders part and Child to the customers part, as the current code does. I need to check this when writing the helper. The customers part is no longer needed in this file, so it drops out.

With these moves, this file no longer references Mono.Data.Sqlite, so its using directive goes. The remaining AddView calls become Northwind.AddView. The one on the composite view matters: it gives that view a field for each composite field and names it after the table, with spaces removed. Dispose still deletes the file, and Fill and the tests below stay as they are. The other two test classes change the same way. MakeSchema in the fill tests now takes the file path rather than a connection string.

No new test is needed. The point is that the existing composite, fill and update tests pass without any change to their assertions. In particular, the composite tests should still see order 10251 with no customer, and the row ordering by OrderID. If any of them moves, the shared helper has diverged from the code it replaced.